When a scene arrives through the live link, the app never learns how big it is. Anything that depends on the scene's extent, probably camera framing or navigation limits, has nothing to work with for live-linked models, though it does for models opened through the regular loader. Live-linked scenes should report their size the same way.

SetDataLayer is where the live link's Builder hands its results over once it has built. Today it only stores builder.Transport in DataLayer and wires up the "Layer" collections. It never sets _sceneBound, which the factory's loader keeps for loaded scenes. So for live-linked content that field keeps whatever value it had before. To fix this I take the MeshRenderer on each GameObject in builder.Renderers.GameObjects, skip the ones that have none, and encapsulate all their bounds. If nothing renders, I leave _sceneBound as it is so I don't store an empty or made-up box.

I keep only the size of the combined box and centre it at Vector3.zero. The Builder places the scene at the origin, so I don't want to shift its position. Whatever reads _sceneBound still needs a check that it expects a box centred at the origin. This path probably needs System.Linq available in the file. A test should build a few offset meshes and check that the size equals their combined extent and the centre stays at zero. It should also check that an empty Builder leaves _sceneBound unchanged.